Each time rods are fetched from the external table, the results pile on top of the previous fetch, so the cloud list and rodsCloud.zip fill up with duplicate rods. A refresh should replace the cloud list with exactly what the table currently holds.

GetRodsFromExternal runs the query against _table, turns the rows into a list, and for each row adds the result of wsdensor.Parse() to _cloudRods. Nothing empties _cloudRods first. Every call therefore appends a full copy of the table to whatever an earlier call left there, and that growing list is what gets written to rodsCloud.zip. The doc comment even says rows are "appended to whatever the cloud list already holds". The fix is to call _cloudRods.Clear() after the query and before the loop, and to reword the comment to match.

I clear the existing ObservableCollection rather than assign a new one because bindings or callers probably hold a reference to the same instance. Because the clear comes after ExecuteQuery, a failing query leaves the old list alone. A Parse exception partway through still leaves a partial list, though. A test should call GetRodsFromExternal twice against the same table and check that the count equals the row count both times.